The clip thumbnail strip on the story timeline is unreliable. The first preview frame is taken from the wrong point whenever the clip doesn't start at zero. When decoding is restarted, the old background job can keep running and reset the shared state of the new one. An unexpected error inside the job goes unnoticed and leaves the clip marked as still running forever. ffmpeg process handles also build up over time. I want thumbnails taken from the right positions, restarts that don't interfere with each other, and failures that are logged and recover cleanly.

The decode routine creates a new `tokenSource` and starts a task that extracts thumbnails via ffmpeg. The first thumbnail uses the midpoint position `(duration - startFPS) / 2 + startFPS`. `duration` is the clip length measured from `startFPS`, not an end point, so subtracting `startFPS` moves the frame earlier the further into the source the clip starts. The midpoint should be `duration / 2 + startFPS`.

The bigger problem is cancellation. Every check inside the task (the outer `for` loop, the wait-for-file `while`, and the send-throttle `while`) reads the `tokenSource` field rather than a token owned by that run. When decoding restarts, the field is replaced by a fresh source. The old task then sees an uncancelled token and carries on alongside the new one. It also writes `IsComplete` and `IsRun` at the end, so it can mark the new run finished. The null checks on `tokenSource` hint that the field is sometimes cleared elsewhere, which I should confirm. I will capture `tokenSource.Token` into a local before starting the task and use only that local inside the closure. This also removes the null checks and the odd doubled condition in the inner `while`. I prefer this to locking around the field, because a token naturally belongs to one run. I will also set `IsComplete`/`IsRun` only if that token is not cancelled, so a stale task leaves the current run's state alone.

Nothing handles faults. If the body throws, for example on `imageCache[i]` when the cache has shrunk after a resize, the exception is swallowed by the unobserved task and `IsRun` stays true. I will guard the index with `i < imageCache.Count` and treat a miss as null, which the existing null path already handles. I will also attach an `OnlyOnFaulted` continuation that logs through `m_logger` and clears `IsRun` unless the run was cancelled. A try/catch around the whole body would also work, but a continuation keeps the long body unchanged.

The fallback that copies the previous thumbnail reads `imageCache[i - 1]` without the read lock, even though the earlier read of `imageCache[i]` takes it. I will read `fixItem` under `EnterReadLock`/`ExitRead` and do the file copy outside the lock so slow IO doesn't hold it. The same existing `Count >= i` check stays in place. After `ProccessUtil.KillProccess(p.Handle...)` the `Process` object is never disposed, so handles leak with each thumbnail. I will dispose it there, and also in the other thumb class that kills `ffmpeg` the same way.

In the method that computes the frame step, `duration2` is derived from `duration` before `duration` may be reset to `inscrement + 1`. The scaled value can therefore disagree with the adjusted one. Moving the `duration2` calculation after that adjustment keeps the two consistent.

For tests, I want to pin down several behaviours. A clip with a non-zero `startFPS` should ask for the first frame at `startFPS + duration / 2`. Starting decode twice quickly should stop the first task's loop, and the first task must not touch `IsComplete` or `IsRun`. A shrunken `imageCache` during the loop should not throw. A forced exception inside the task should be logged and should leave `IsRun` false. Also worth checking is that no ffmpeg process handles remain after a full decode.